The spectator UI screen code in Telrerex.Game.Screens is hard to read. Local variables have meaningless names like num, num2, text, text2 and enumerator2. Some single-use temporaries exist only to be assigned on the next line. This covers camera panning and zoom, the player-list button loop, cycling focus between players, the "following" labels and the list layout. Maintainers want these locals to have descriptive names and the pointless temporaries folded away, so the logic is easier to follow and safer to change. Behaviour must stay exactly the same.

The spectator update path builds a movement offset from the walk keys. Each key adds or subtracts a speed from Globals.ReturnFixed(5f), and the whole offset doubles while KEY_SKILL is held. The position is clamped to chunkWorldRect and the camera moves. Zoom works the same way: a delta starts at zero and is set by the normal, in and out keys, and ZoomRes is clamped between 0.1 and 5. All of this reads as vector, num and num2, so you have to keep in your head which float means what. I'll rename them movement, speed and zoom. The arithmetic and branch order stay untouched, including the else-if chain, so zoom-normal still wins over zoom-in and zoom-out.

The button loop, the focus-cycling method and the go-to-player method each reuse a local num as a list position. In every case it is a position into buttonPlayers or activePlayerIndexes, so index says exactly that. Some things matter for correctness here. The wrap-around logic must keep its comparisons exactly: decrement when greater than zero, otherwise jump to Count - 1; increment when below Count - 1, otherwise go to 0. The FindIndex lambda captures current, not the renamed local, so it is unaffected. Each method has its own scope, so reusing the name index across methods causes no clash.

In the label update, text and text2 are assigned once and then copied straight into labelFollowingName.Text and labelFollowingStats.Text. Inlining the string.Format calls removes two names that add nothing. Evaluation order changes slightly, since the name label is now set before the stats string is formatted. Formatting has no side effects beyond reading player fields, so this is harmless.

In the layout method, the enumerator is called enumerator2. That suffix implies an enumerator elsewhere in the method that I'd need to check, but inside this using block the plain name enumerator is clear. I'll still confirm no other enumerator local in the same scope collides before settling on it. The height temporary num2 is computed as 33 * Count + 71 and used only in one conditional. I'll inline it into the ChangeBoxBehindButton argument, with parentheses kept so the ternary still picks between that sum and 70.

I considered going further, for example replacing the explicit enumerator with a foreach or collapsing the three OrderBy calls. Either would change the code's shape and risk subtle differences. The stacked sorts rely on stable ordering for the team, then kills, then name precedence, and I'd rather not disturb that in a naming pass. Keeping the change to renames and inlining single-use temporaries keeps it easy to review.

Nothing outside this file should need to change, because every identifier touched is a local. To test it, compare behaviour before and after. Check camera pan speed with and without the skill key, and the clamping at the world edges. Check that zoom resets on the normal key and stays within 0.1 to 5. Check that next and previous focus wrap correctly at both ends of activePlayerIndexes, including when the current player is not found, which must still disable follow. Check that the player buttons stack at 33-pixel steps and that the background box is 70 when the list is empty and 33 × count + 71 otherwise.